The pause screen's Continue, New game and Back to the menu buttons should get their wording in the current language from the button itself, the way menu buttons do, rather than from a separate label script on the text line. The buttons must still show that text and keep their place at x = -2.

Today GameButton gives each pause button an empty MenuText and puts a LabelControl on the child TextMesh to hold the English and German strings. ButtonControlGame cannot do this job itself: when MenuText is not empty, it looks for a TextMesh on the button object, and the button has none. The text mesh sits on the child that bc.textLine already points to. So I make ButtonControlGame write MenuText[MenuGameVars.iLanguage] into textLine's TextMesh, fill MenuText with { en, de }, and drop the LabelControl.

The offset sentinel changes too. Right now any value below -99 means "keep x", and GameButton passes -100. I want exactly -99 to mean keep, so the check becomes != -99 and GameButton passes -99 for both languages. Other scenes that set MenuTextOffsetLanguage below -99 would now have their x moved, so those uses still need a look. The test should check that the three button texts appear in order on the pause screen and that GameButton2 stays at x = -2.